The tree panel still compares tree prices against the old price-type enum, while the rest of the game now uses one shared currency type for costs. The panel should use the shared type so it compiles, free trees still show "免费", and paid trees still ask for purchase confirmation.

TreePanel checks `treeinfo.pricetype` against `PriceType.FREE` in two places. The first sets `priceLabel.text` to "免费". The second, when PiecePanel is active, decides whether to open `NoticePanel.Notice04` with "确认购买" plus the tree name, the price type and the price. Cost handling is moving to a single `CostType` enum (FREE = 0, GOLDFISH = 1, and so on up to EGGTICKET), and `GameManager.IsMoneyEnough` already takes a `CostType`. So the tree's price type should speak the same enum. I'll switch both comparisons to `CostType.FREE` rather than convert between two enums at each use site. The logic itself stays as it is.

Some things still need a look. The type of the `pricetype` field on the tree info class probably has to become `CostType`. The parameter type of `Notice04` likely needs the same change. If tree price types are loaded as integers from data, their numbering has to match `CostType`, where FREE is 0. A test should check that a free tree shows "免费" and skips the confirmation dialog, and that a paid tree opens it with the right type and price.